When a variable holds neither of the types a TryGetBool, TryGetInt or TryGetFloat call accepts, the call still fills its out value from whatever number field happens to be stored, so a failed read can hand back true or a leftover number. A failed read should give a plain default (false or 0), and the docs should say so.

Each of TryGetBool, TryGetInt and TryGetFloat returns true only for its own type or the one converted type. The out value, though, comes from a two-way choice. For TryGetBool it is boolValue if the type is Bool, and otherwise intValue != 0. For TryGetInt it is intValue or a cast of floatValue. For TryGetFloat it is floatValue or intValue. So when the variable is some other type, the out value is read from a field that means nothing for that type. Any stale or shared contents leak out, even though the call returns false. Callers who ignore the return value, or who log the value, then see junk.

I keep the return expressions as they are. I make each out value check the type as well: the fallback branch now needs the exact matching type and gives false, 0 or 0f otherwise. This is cheaper than resetting fields on every type change, and it keeps each method self-contained. The summary comments gain the clause about other types. Tests should cover a non-numeric variable, such as a string type if one exists, whose fields hold nonzero data, and confirm each getter returns false with the default. They should also confirm that the existing Int→Bool, Float→Int and Int→Float conversions still give the same results.